In BrokersBoard, the money-collection code uses vague local names. The two callbacks that credit income are both called `lambdaAction`, and the flag that alternates the money puff effect while the pile is cleared is called `i`. Readers have to trace each use to learn what it does. Rename these locals so their purpose is clear, with no change in behaviour.

Two places in BrokersBoard build an Action that adds income to `GameSession.Current.Money` and to `Alpha.Player.RealPlayer.TotalMoneyIncome`. One is the tap handler, which adds `_levelData.Income`. The other is the collect path, which adds `_moneyForSave`. Each Action is passed as the last argument to a fly-to-`Gameplay.Instance.MoneyPositon` animation, so the credit probably happens when the animation finishes. Both are named `lambdaAction`, which describes the syntax rather than the purpose, so I'll call each `addMoney`. In the collect path, the loop that empties `_moneyPile` down to one item flips a bool `i` on every pass and calls `MoneyPuff.Show` only when it is true. That means a puff appears for every other destroyed pile item, starting with the first. Naming it `showPuff` makes that alternation obvious and stops `i` from looking like a loop index.

These are method-local renames. The two `addMoney` variables live in separate methods, so they don't collide, and each one has only its declaration and a single use. Nothing outside these methods refers to them, so no other code needs to change. Behaviour stays identical: same amounts, same callbacks, the flag still starts true, and the puff cadence is unchanged. No new test is needed. At most, an existing check that collecting credits the money once and shows puffs on alternating items should still pass.